Two problems in the progress task bar's updater state. While an update or rollback runs, Severity reports Ok. A running update is neither healthy nor a problem, so the UI shows the wrong state; it should report an informational severity. Second, the event raised first on each state refresh has the generic name StateChanged. It sits next to ProgressStateChanged and is easy to confuse with it, so it needs a clearer name.

Right now Severity returns Severity.Ok whenever IsUpdaterRunning() is true. Otherwise it maps _baseProvider.BasesState through _basesStateToSeverityMapper. Ok during a run is misleading, because nothing has finished yet. Info fits better and keeps the "ignore definitions state while running" rule. I'm keeping that rule instead of letting the mapper decide mid-run, because the bases state is in flux then. The doc comment changes to match. I'm assuming Severity.Info already exists in the enum; that needs a check.

The first event is named StateChanged, next to ProgressStateChanged. I'm renaming it to TaskStateChanged so it says which state it reports. Both events still start as Handler.Empty. UpdateState still raises them in the same order, task state first, then progress. Every subscriber to StateChanged elsewhere has to be updated, probably view models or tray-icon code. I also need to look for anything that branches on Severity.Ok to decide the running visual.

Tests should check three things. Severity is Info while the updater runs, whatever BasesState says. It falls back to the mapper when idle. TaskStateChanged fires before ProgressStateChanged.